When the UI language changes, the EYE02 configuration form refreshes its captions but not the values in its editors, so they can go stale. Also, after the form shows a row whose id falls outside AutoArmList, later edits are no longer saved back into the configuration. Both should work correctly.

Today textManager_OnChanged only calls loadTexts. Reloading texts probably repopulates lists or labels in a way that leaves the editors out of step with the configuration. I want it to also call loadValues, but only when config is not null, because the language can change before a configuration has been assigned. The other bug is in the method that fills the editors for a row id. It sets loadingData to true before the range check. If id is negative or at least AutoArmList.Count, the method returns early, and the flag stays true. The reset probably happens only in the try/finally that follows. From then on, every change event is treated as loading, so user edits are dropped.

The fix is to move the flag assignment below the range guard, right before the try. Both early returns then leave loadingData untouched, while the controls are still fully guarded during a real fill. A test should load an out-of-range id, then an in-range id, edit a field and check that the edit reaches config. A second test should raise a text change with and without config set.